When File > New database builds a company, it runs the same schema-update steps used to upgrade an older database. The tables in a new company are already made at their present widths. A step that adds a column that already exists, or drops one that is already gone, therefore fails. Each of these failures pops up a "DorroRio - A…" exclamation box, so creating a fresh database buries the user in meaningless error dialogs. These expected failures should stay silent during new-database creation. Real upgrades of existing databases should still report errors as they do now.

Each column helper in this part of Module3 follows one pattern. It opens the connection and sets STRING_COMMAND as the command text, then calls ExecuteNonQuery. Any exception is caught and shown with MsgBox using a fixed code: A3050, A3073, A4307, A4105, A5369, A5370, A5179 and A4618. The connection is closed in Finally. When Process4 replays the update steps against tables that are already at the current schema, the ALTER statements fail because the column is already there or already gone. Each failure becomes a dialog. The failures themselves do no harm, since the schema is already correct. Only the reporting is the problem.

I want the suppression to depend on the context, not on the error. One option is to inspect the exception message for "already exists" or "does not exist" wording. That depends on the database engine and its language, and it is fragile. Another option is to check the schema before each ALTER, which means touching every helper's logic and adding queries. The simplest fit is a module-level Boolean, tahdith_new. Process4 sets it while it runs these steps, and each catch block shows its MsgBox only when the flag is False. It lives in the shared Partial Module Module3, so every partial file can see it without plumbing. I document its meaning there. The exception is still caught and the connection is still closed in Finally, so control flow is unchanged. The only difference is whether a dialog appears.

The same pattern appears in other partial files. There is the oCmd2 helper that reports A2949 in two places, and the com-based helpers that report A3029, A3030 and A3042. Those need the same guard. Process4 has to set tahdith_new to True before the steps and reset it afterwards. It should probably reset it in a Finally block, so that a later ordinary upgrade in the same session still gets its messages. I still need to check that. One caveat is that while the flag is set, genuine errors in these helpers are silenced too, such as a bad type or a lost connection. That is acceptable only because the tables were just created, so I want the flag's scope kept tight.

A test should create a new database through File > New and confirm that no A-coded dialogs appear. After that it should check that tahdith_new is False again. A second test should run an upgrade on an older company with a deliberately conflicting column. It should confirm that the dialog, for example A4618, still appears when the flag is off.